Move commands of type MOVE_CLEARPOINT are accepted by the Move wrapper but can't be round-tripped. Reading one reports failure and turns it into MOVE_ALL. Writing a freshly created Move with Type MOVE_ALL crashes because its tip and points were never set. Both cases should simply work.

Right now the Move class lists MOVE_CLEARPOINT among its supported OBTYPEs. However, fromPcdmisCommand has no branch for it, so it falls through to the "not valid" path, which sets type to MOVE_ALL and returns false. The write side has the same gap. Separately, the MOVE_ALL write branch calls ToString on tipValue, xYZValue and iJKValue without checking them, so a new Move whose Type is set to MOVE_ALL throws a NullReferenceException. Clear point carries no data, so I'll add a MOVE_CLEARPOINT branch to both read and write that only sets the type and returns true. Dropping it from the supported list would lose a real command type.

For MOVE_ALL I'd rather guard each unset field and leave the command's existing text alone than invent default values. rotateAngle is probably a value type, so it is still written unconditionally. The test should cover two things. First, a new Move with MOVE_ALL creates a MOVE_ALL command. Second, a clear point read from the program returns true, keeps its type, and writes back as MOVE_CLEARPOINT.